Two test classes each carry their own private copy of a helper that puts the main menu over the background for player one and waits for it. The duplication means any change to how tests reach the main menu must be made twice. Tests should share one way to open it.

Right now each of the two test classes has a private MainMenu() method with the same two steps. It calls Drive.Show for PlayerIndex.One with a new BackgroundScreen and a new MainMenuScreen, then returns Drive.WaitFor<MainMenuScreen>(game). Drive already holds the shared steps such as Show, WaitFor, Choose and Top, so this is the obvious place for the helper. I am not adding a common base class for the test classes. Drive is static and already takes the GameFixture as its first argument, so a static Drive.MainMenu(game) fits that pattern. It also does not interfere with how the test classes receive their fixture.

To do this, Drive needs a using for AvatarBlockWar.Screens.MenuScreens so MainMenuScreen resolves. That namespace probably also holds BackgroundScreen, but I still need to check. Both private MainMenu() copies go away, and every call site becomes Drive.MainMenu(game). This is only a refactor, so there is no new test. The existing menu, single-player and System Link tests should pass exactly as before. That shows the shared helper behaves the same as the copies it replaces.